The bolded list view styles don't work. The key "boldedListViewLabel" is bound to the default style object, not the label style. The default and selected styles can't be looked up by name at all. Pages asking for these resources get the wrong styling or none, so each style should be reachable under its own name.

In this region of the helper, three styles get built: boldedListViewDefault, boldedListViewSelected and boldedListViewLabel. The label style gets its text alignment and FontAttributes.None setters right before registration. But only one entry goes into resourceDictionary. That entry pairs the key "boldedListViewLabel" with the boldedListViewDefault object. This looks like a copy-paste slip. A lookup of the label key returns the wrong style. The default and selected styles are built and then never reachable.

I'll register each style under a key that matches its variable name, and point "boldedListViewLabel" at boldedListViewLabel. I won't rename the existing key, because callers probably already reference "boldedListViewLabel". One thing to check: ResourceDictionary.Add throws on a duplicate key. I still need to confirm that "boldedListViewDefault" and "boldedListViewSelected" aren't already added elsewhere in this method. A test should resolve all three keys and assert that each returns the matching style instance and target type.